This form's code has small untidy spots that make it harder to read than the sibling form that goes with it. Among them are a redundant ToString on text that is already a string, a needless temporary for the media file path, a one-off local in PreDeal that is returned at once, a cast on the divisor in the rate calculation that adds nothing, and lines with misaligned indentation or odd spacing. I want these cleaned up so the two forms read alike and are easier to maintain. Behaviour must not change: the rate shown, the audio playback and the input judging should all stay exactly as they are now.

Right now the check handler reads richTextBox1.Text, calls ToString on it, stores the result in strInput, clears the box and passes the text to JudgeInput with cm.Content and a ref dRate. The ToString call does nothing because Text is already a string. Elsewhere in the file there are a few more leftovers. The play routine copies cm.Voice into a local called mediaFile only to pass it straight to LoadMediaFile. PreDeal builds strNew and returns it on the next line. The rate line casts both operands to double. The lbl.ForeColor line is indented less than the lines around it, and the lbl.Margin assignment has a stray space before "Padding" and is missing one after the equals sign. The sibling form is being tidied the same way: it gets the same names (cm, strInput, dRate, strClause) and passes cm.Voice directly. So this file should match it.

I'll make each fix the smallest one that keeps behaviour the same. I drop ToString and read Text directly, and I keep the comment that the input must be read before the box is cleared. That order is what matters, and it stays as it is. I inline cm.Voice into LoadMediaFile and return the Regex.Replace result straight from PreDeal. For the rate, casting only iRightCount to double is enough, because C# then promotes iTotalCount and still does floating-point division. I considered dropping the casts entirely, but that would give integer division and turn any partial score into 0, so exactly one cast has to stay. The result matches the old expression exactly, including the existing 2-of-3 case that rounds to 66.7 percent.

Edge cases are mostly about keeping what already works. The division is still guarded so an all-punctuation sentence leaves dRate at 0. The divisor never reaches zero here, so moving the cast changes nothing there. The whitespace fixes on ForeColor and Margin are purely cosmetic, and the Padding values stay at 10, 15, 0, 0. PreDeal still trims and collapses runs of spaces, and IgnoreCase is kept even though it has no effect on that pattern.

There is nothing else to change beyond keeping this file in step with the sibling form. A useful test checks that judging a partially correct answer still gives the same rounded percentage, such as 66.7 for two of three. It should also check that an all-punctuation sentence reports 0. Finally, PreDeal on input with leading, trailing and repeated spaces should still return single-spaced, trimmed text.